Local gallery thumbnails are wrong. BMP video thumbnails show with their colours swapped, and they skew when the row width is not a multiple of four bytes. Rows for non-BMP thumbnails, such as JPG photos, show nothing. A reused row can also keep the previous file's image. Every row should show its own correct picture, or the default icon.

Right now the BMP branch in FileItem reads width and height from the header and passes the content bytes straight to LoadRawTextureData as RGB24. BMP stores pixels as BGR, so red and blue swap. Each row is padded to four bytes, and the pixel data starts at the offset in the header, so for a width like 5 the image shears. Files that are not BMP never get a texture. Also, mImage.texture is not cleared before loading, so when a row is recycled after a refresh it can keep the previous file's thumbnail. ThumbDownloader has the same raw-load bug.

I'll write one shared helper in ThumbDownloader that converts BGR to RGB, honours the stride and the header offset, and use it in both places. I won't patch each caller separately. For other formats, LoadImage on the file bytes covers JPG and PNG. Tests should check a 5-pixel-wide BMP with channels reversed, a JPG photo that gets its real width, and the default icon after a refresh that shifts rows.